When a loaded PDF's structure tree root has no ParentTree dictionary, connecting the structure database fails on first use. Documents like this should work. A parent tree should be created and attached to the root so that tagging or editing the structure can continue.

In the load path, the code looks up PdfNames.ParentTree on structureTreeRoot as a PdfCosDictionary and only builds m_parentTree when that lookup succeeds. If the lookup fails, m_parentTree stays null. ConnectDatabase then works through m_objectReferences using the parent tree, so such documents fail there. The existing comment admits this. I could build the tree eagerly in the loader whenever it is missing. Doing it lazily in ConnectDatabase is less intrusive, though: a document that is only read never gets a new ParentTree entry written into its root.

The fix is to check for null at the top of ConnectDatabase. If it is null, I create a new VectorResolver and store its SortCommand under PdfNames.ParentTree in m_structTreeRoot, so the root and the in-memory tree stay consistent. The loader comment needs updating to describe this. Repeated calls must not replace an existing tree. A test should load a root without a ParentTree, call ConnectDatabase, and check that it succeeds and the root now has a ParentTree entry. It should also check that a root with an existing ParentTree keeps it.